Several test classes keep their own private copies of the same small helpers: building a sprite animation clip here, and winning a level in other classes. The copies have drifted apart. Tests should build clips and reach the win state through one shared path, so a fix to a helper reaches every test.

This test class defines a private static Clip(name) that builds a tk2dSpriteAnimationClip with fps 10, WrapMode.Once and two empty frames. AuthorizeAnimation_Cases uses it to fill anim.Library.clips with "a" and "b". The same clip-building idea probably lives in the shared Scenes helper as Clip(name, fps, loop, frameCount). Keeping a second private version invites drift, as already happened with the Win helpers in other test classes. One of those teleported to 134.5 and waited for go_buttons. Another teleported to 132 and ran a fixed 150 frames. Those are being folded into a shared Play.Win.

I'll remove the local helper and call Scenes.Clip("a", 10f, false, 2) and Scenes.Clip("b", 10f, false, 2). The arguments must reproduce the old clips exactly. I still need to check that a false loop flag really gives WrapMode.Once and that the frame count gives two frames. If it gives something else, the AuthorizePlayAnimation assertions could change meaning. No other test in this class should need to change. The existing assertions should still pass, for both the null animator case and the "a" clip case.